In the newbie guide, opening the stage list again while the guide is at step 70 starts another copy of the step 70 guide check, so duplicate guide checks can run at the same time. Only one should run per step. Also, after the step 110 guide finishes, the fight setup scroll view stays disabled and the player cannot scroll it. A stage-list loop in the guide can also throw when an entry is null. All three should be fixed so the guide runs cleanly and leaves the UI usable.

In checkYDStepTMGR every step from 80 on is guarded by the shared dyd coroutine handle, but case 70 calls FuncTask.self.StartCoroutine(checkYD70()) with no guard. The comment says this is on purpose: checkYD70 rechecks the saved step itself and clears dyd inside its own branch before calling checkYindaoStepMain. So I can't guard it with dyd. That would clash with the coroutine that step 70 later hands off to. Nothing stops a second checkYD70 from starting whenever this path runs again, though. I'll give checkYD70 its own static handle, dyd70. The case 70 branch will start the coroutine only when dyd70 is null, and checkYD70 will clear it as its last statement, after the step check, so a later visit can start a fresh one.

One edge case is that any early exit from checkYD70, or an outside StopAllCoroutines, would leave dyd70 set and block the guide. I still need to check checkYD70's body for yield break paths. The restart path in SDKRec already clears dyd when it resets Main.self and DataManager, and it must clear dyd70 the same way. Otherwise a stale handle would survive a restart.

Two smaller bugs go with this. After the t110 steps, yd110 sets Main.self.fightconfig.p.scroll.enabled to false just before saving step 120 and going back to main. That should be true so the scroll view works again. In the later stage-list loop, the else branch logs ri.config.name even when ri can be null, so I'll log only when ri is non-null.

A test should open the stage list twice at step 70 and confirm that only one checkYD70 runs. It should also check that the scroll view can scroll after step 110.